The pronunciation browser works on a character source through the shared base type, but the first tone set (the five-tone one) does not answer through it. Its title, icon, data name, syllable tables, tone-mark check, parser and tone-text lookup exist only under its own names. Calls made through the base type fail with "not implemented" instead. The set should behave correctly wherever it is used as a generic character source, just as the six-tone set should.

Today `CharacterSource` declares `GetTitle`, `GetIconSource`, `GetDataName`, `GetBodies`, `GetTails`, `GetTones`, `GetSyllable`, `GetToneText`, `IsToneMark` and `ParseSyllable` as ordinary methods that throw `NotImplementedException`. `GlyphSetOne` has the matching behaviour, but under unrelated members: `Description`, `Image`, `Title`, `Bodies`, `Tails` and `Tags` as properties, plus `IsSupportedChar`, `FindByName`, `FindById` and `GetTagAt`. Nothing connects these to the base, so any code that holds a `CharacterSource` always reaches the throwing stubs. I could keep the old members and have the base cast to each concrete set, but that pushes knowledge of every set into the base. Instead I make the base members abstract and turn each `GlyphSetOne` member into an override with the same body. `GlyphSetTwo` gets the same treatment, because it has the same gap under its "Alt" names.

The mapping needs care. `Description` becomes `GetDataName`, which the base documentation ties to the name of the syllable groups in the data. `Tags`, backed by `SyllableParser.heads`, becomes `GetTones`, and `GetToneText` now reads `GetTones()[index]`. It still ignores the name and still throws on an out-of-range index. `IsToneMark` keeps the inclusive '1' to '5' range. The old member names disappear, so any callers that use them need a look. A test should go through a `CharacterSource` reference. It should check that `IsToneMark('5')` is true and both '6' and '0' are false for this set, that `GetTones` returns `SyllableParser.heads`, and that `ParseSyllable` and `GetSyllable` give the same results as `SyllableParser.Parse` and `CreateFromValue`.